When a purchase ends with no items, either because the player cancels or because the web view ignores the URL, PurchaseOfferRequest sends on nothing and never completes. Anyone subscribed is left waiting forever. An empty purchase should complete cleanly with no result and no error.

At the moment, PurchaseOfferRequest stays silent when the offer's item list comes back empty. That happens in the cancelled case (Buy(2, 3)) and when the next page event is UrlIgnored. The test pins this down today: Result and Error are both null and Completed is false. A subscriber cannot tell "no purchase happened" apart from "still in progress". Other requests in this set are being fixed the same way, for example a CloudScript call that returns nothing now errors instead of hanging. So the fix here is to make the empty path signal completion.

I don't want to turn the empty case into an error. Cancelling or ignoring is a normal outcome, not a failure, so the request should complete with no value. The non-empty path still passes on its result and completes as before. The test should check, for both the cancelled and the ignored runs, that Result and Error stay null and Completed is now true.